The delivery list takes the source property out of transfer store names by cutting off a hard-coded "Transfer from " string. If the transfer naming prefix ever changes, the shown shop name breaks without any warning. The prefix should be defined in one place.

This row builder decides whether a delivery is an internal move with Transfers.IsTransfer(d). It then gets the source property by calling Substring with the length of a literal "Transfer from " that is written here. That literal repeats whatever the Transfers class uses to name transfer stores. If the two drift apart, the label comes out clipped or shifted and nothing fails. I'd rather the place that defines the naming also own the length. So I'll slice by Transfers.Prefix.Length. That constant may not exist yet. If it doesn't, I need to add it and make sure the code that builds the store names and IsTransfer use it too, not their own copy of the string. This is the same clean-up as swapping magic colours and the 100f speed for named values elsewhere.

Behaviour stays the same as long as Prefix equals the old literal. The comment already says transfer names are expected to start with the prefix. A test should build a transfer delivery named from Transfers.Prefix plus a property name and check that the row shows just the property before the arrow. A non-transfer delivery should still show its full StoreName.